The move, fadeOut and fadeIn methods in progressV route trivial values through throwaway locals, and fadeIn even stores an int only to cast it back to float. The code is harder to read than it should be. Please simplify these methods without changing their behaviour.

Today move reads transform.position.y, adds scale, and stores the sum in a local y. It then copies position into a Vector3, sets vector.y from that local, and writes the vector back. fadeOut puts 0.5f in a local before assigning it to the color's alpha. fadeIn declares an int a = 1 and casts it to float. None of these locals is used again, so each one is just noise, and the int cast in fadeIn looks like a type mismatch even though it isn't one. I plan to assign the values straight into vector.y and color.a. I keep the copy-modify-assign pattern for position and guiTexture.color, because both are struct properties and can't be changed in place.

The resulting values stay the same. The position still rises by scale on each call. The alpha still becomes 0.5 in fadeOut and 1 in fadeIn. The other files in this cleanup probably need the same kind of pass. A test could check the y offset after one move call and the alpha after each fade call.